The ISYBAU XML import and export (054) uses node and pipe status names that the status enumeration does not know, such as Beseitigt, NichtInBetrieb, SichtbarUngeprueft and GEAENDERT. Records carrying them cannot be mapped. Equivalent statuses should map onto the existing ones, and genuinely new statuses should be kept apart.

The status enumeration already collects alternative spellings from other sources. InBetrieb and GueltigNachBerechnungVorhanden map to Vorhanden, the planning states map to Geplant, FICTICIOUS maps to Fiktiv, and VerschlossenAbgemeldet and aufgehoben map to AusserBetrieb. The 054 import probably resolves status text by enum name, so any ISYBAU name outside this list fails. I follow the pattern the sibling enums use and add the ISYBAU names as aliases, with a comment marking them as the 054 names. I prefer this to a separate lookup table. Beseitigt means the same as Verfuellt, and NichtInBetrieb means the same as AusserBetrieb. SichtbarUngeprueft and GEAENDERT have no counterpart, so I give them their own values, 6 and 7.

I still need to check that 6 and 7 are not already used by existing members. I also need to check that nothing downstream assumes the old set of distinct values, for example a switch or a range check. Aliases share a value, so ToString on an aliased value may give the ISYBAU name or the older one. The export should probably write names through an explicit mapping rather than relying on that.

A test should pin down three things: every ISYBAU name parses to the intended member, the two new statuses stay distinct from all others, and an export and re-import round-trip keeps the status.